In the axe-combining coroutine, each phase loops while `once` equals a local `expected` flag. That flag is always true and never changes, so it adds noise and makes the three wait loops harder to read. The loops should test the flag directly, with the same behaviour.

`Start` declares a bool `expected` and sets it to true. After that it is never reassigned. Each of the three phase loops runs `while (once == expected)`, so every comparison is really just a truthiness check on `once`. The first loop waits for the pieces to be gone, and the comment notes that Unity's overloaded `==` treats destroyed objects as null. The second and third loops wait until `FadeControl.alpha` is no longer below 1 before combining and then restoring the camera. The indirection suggests `expected` might vary, but it does not. I'll drop the local and write `while (once)` in all three places. That is a straight equivalence, because `once == true` and `once` are the same for a bool.

There are no edge cases. Nothing else reads `expected`, and how the loop bodies set `once` stays untouched. Other changed files need a look on their own. A test should confirm the coroutine still moves through all three phases in order and grants the axe once the fade completes.